The scan rules' AVG(C, 10) is computed by the base class's own simple moving average. It does not go through the language's indicator library the way other language functions do. AVG should give the same result as the language's Average and honour the indicator library the caller supplies.

Today AVG calls CSeries.Average, a public rolling-sum moving average. It leaves the bars before the first full window at 0 and returns a constant series unchanged. Meanwhile, before Formula runs, the language functions are wired to the same bars through VTLanguage100._modMain.SymbolData and the failure flag. So AVG is the one function that bypasses the language's indicator layer. Its numbers could therefore disagree with the language's own Average, and it ignores whatever indicator library the caller hands in.

I'll route AVG to VTLanguage100._modIndicators.Average. I'll drop CSeries.Average rather than keep two implementations that can drift apart. That means _modIndicators needs to be initialised before Formula runs, with oIndicators when the caller passes one and a fresh VTIndi100.CIndicatorLib when it is Nothing. Anything else that still calls CSeries.Average needs a look. Tests should check that AVG matches the language's Average over the warm-up bars, and that a supplied library is used while a null one falls back to the default.